The battle result panel shows the wrong things. The damage-received and used-turn values appear in exactly the cases where they should be hidden, and vice versa. The attack score label loses the score number, because the check-box marker replaces it. The fight progress slider never shows. Players see a confusing or empty result screen, so each element needs to appear when intended and the score needs to read correctly.

At the top, damageReceivedValue and usedTurnValue are both toggled with `isNormalBattle == bg`. That visibility is inverted: they should show when the two flags differ, so both need `!=`. damageDealValue keeps `!isNormalBattle`. In the score branch, the label is built from a five-slot array seeded with data.attackScore at index 0. The code then writes "MSG_SYSTEM_CHECK_BOX_ON" into index 0, which overwrites the score. The marker belongs in the empty slot 1, so the score comes first. Index 2 stays null, which string.Concat treats as empty. The attacker name and ".png" follow, as they do now.

The comment says the slider is hidden up front and the branches only change what they need. So the fight branch that sets processSlider_Fight.sliderValue must actually switch the slider on, not set it inactive again. The win, lose and equal-score handling after it stays as is.

Tests should cover all four combinations of isNormalBattle and bg for the two values, check that the label text starts with the score, and check that the fight slider is active after that branch.